When a goods receipt is settled through a gathering bill, the check that blocks settling an already-finished detail row goes wrong when quantities are negative, as on return or red-offset bills. A row with a negative qty is treated as fully settled as soon as anything is completed, which blocks valid settlements. The check should compare quantities by magnitude, so that negative rows are judged the same way as positive ones.

Right now the "already fully settled" query marks a detail row as done when isnull(completeqty,0) is not zero, qty <= isnull(completeqty,0), and this money bill has no ncompletetotal in bill_completegoodstotal. For a return row where qty is, say, -10 and completeqty is -3, qty <= completeqty holds, so the row counts as finished even though only part of it is settled. The reverse also fails: a negative qty against a positive completeqty would pass. The sign is the cause, not the threshold. Comparing abs(a.qty) <= abs(isnull(a.completeqty,0)) keeps the positive case exactly as it is and handles negatives symmetrically. I'm keeping the zero check on completeqty, so rows with no progress never count as finished.

The same SQL sits in the other validator that builds it with string.Format and bigtableName, so both need the same change and the same comment wording, "in size". Other copies of this condition in the project probably need a look too. Tests should cover a partially settled negative row, which must now be allowed, a fully settled negative row, which must still be rejected, and the unchanged behaviour for positive quantities.